The store view event in UIStoreCoins and other analytics call sites still go through the bare `Analytics` name. Other places in the code already use `GA.Analytics`. Every call site should resolve to the GA analytics class so that events such as "view.Store" keep reaching the intended backend.

When the player first visits the store, UIStoreCoins builds a "view.Store" event. It records run count, robot wins, player level and total playing time, then sets "HasVisitedStore". These calls use the unqualified `Analytics` name. Elsewhere the project already writes `GA.Analytics` explicitly, for example for "mysterybox.opened". The bare name is probably ambiguous, or resolves to a different `Analytics` type once another analytics package is in scope. Either could break the build or send events to the wrong place. Qualifying the name at each call site is the smallest fix. A using alias per file would hide the problem, and renaming the other type reaches beyond this work.

The event names, keys and values stay exactly the same, so dashboards do not change. The same qualification is needed in the mystery box, goals, daily reward, robot loadout, run and robot fight code, and probably in other files. A check should confirm the project compiles and that "view.Store" still arrives with all four fields.